A quantity with an alternative (for example "5 кг(2 шт)") breaks as soon as it has no partner. Clearing the alternative by setting it to null throws, and printing, hashing or comparing for equality on a quantity without a partner fails or behaves wrongly. Reassigning a new partner also leaves the old partner still pointing back at this quantity, so the pairing stops being mutual. A lone quantity should print as "5 кг", hash and compare safely, and never equal one that has an alternative. Partners should always stay mutual.

The `Alternative` setter stores the new value and then unconditionally sets `value.Alternative = this`. Assigning null therefore throws a NullReferenceException. When a quantity that was already paired gets a different partner, the old partner keeps its `_alternative` pointing at this object, so it still reports `HasAlternativeQty` even though the link is one-sided. Both `ToString` overloads and `GetHashCode` read `Alternative` directly, and the existing comment says that getter throws when no alternative is set. `Equals` only checks `qty.HasAlternativeQty` and `qty.IsPartial`, never this instance's own state, so a lone quantity on the left reaches code that expects a partner.

In the setter I will remember the old partner. If it still points back at this object, I set its `Alternative` to null, and I only link the new value when it is non-null. Recursion ends because each setter returns early when the value is unchanged. Releasing the old partner nulls its field, and its own old partner (this object) no longer points back, so the chain stops. The `ToString` overloads and `GetHashCode` can read `_alternative` and fall back to the plain amount and unit, keeping the same rounding to `Qty.Precision`. I would rather branch there than make the getter return null silently, which other callers may rely on. `Equals` should also return false when this instance has no alternative.

Tests should pin down several things. A lone quantity prints "5 кг". Re-pairing `single` leaves `first` without an alternative. Setting null goes back to "5 кг", and the paired form prints "5 кг(3 шт.)". A lone quantity is not equal to "5 кг(2 шт)". Alongside this, the CompareTo ratio check elsewhere now rounds to `Qty.FactorPrecision`, so the 0.1/0.3 case is comparable, and it gets its own assertion.